A migration file can contain several systems, but the imported data keeps only one system. The rest are lost. The user needs to see every system in the file and pick the one to migrate, so each system must survive the read.

SGUFIImportedData has a single System property. In the reader, each SGUFISectionSystem_1_0 section is assigned to data.System, so every new system section overwrites the one before it. For a migration file holding several systems, only the last one survives. There is no way to list the file's systems or to choose one by number. I'll add a Systems list, initialised in the constructor next to the other section lists. Its setter is private so callers can add to it but not replace it. I'll keep System as the chosen one rather than dropping it, because existing importers and adapters probably read data.System, and that needs a look.

The reader has to change with this. It should append every system section to Systems and set System only when it is still null, which makes the default the first system rather than the last. The A2B importer can then build its list from Systems and set System to the entry whose SystemNr matches MKSToMigrate. If no entry matches, it returns null. A test should read a file with two system sections and check three things: Systems holds both in file order, System is the first by default, and picking by number returns the right one.